Values in model entries and transcription errors must survive the trip across the native boundary. An entry with no supported-language list but marked English-only has to come back the same way, and a rate-limited error has to keep its retry delay. Otherwise callers see wrong model capabilities or lose the backoff hint.

The converters for ModelsEntry and HwTranscriptionError are what move these records across the native boundary. A ModelsEntry mixes nullable fields with plain ones, and I suspect a null optional field could shift or corrupt what is read after it. An absent supportedLanguages might then come back wrong, or isEnglishOnly might flip. The same concern applies to the payload of an error variant such as RateLimited. The converter fixes themselves belong elsewhere. This file only pins the behaviour.

I am using a direct Lower then Lift round trip through each converter's INSTANCE rather than a full native call. It isolates serialization and needs no native setup. The test uses an entry with several nulls next to a true isEnglishOnly. It asserts that supportedLanguages stays null and isEnglishOnly stays true. It then checks that a RateLimited error built with 30 comes back as that same variant, with retryAfterSecs equal to 30.